When an import file has a record with fewer columns than the template's X, Y or Z column index, the import fails with an unhandled index-out-of-range exception instead of the usual error message. Short records should be handled like unparseable ones: the import stops cleanly with the normal error message. This should work in both record-parsing paths of the importer.

Right now each record is split into splitStr. The code then checks it with a chained condition: int.TryParse on splitStr[0], then double.TryParse on splitStr[_Template.X], _Template.Y and _Template.Z. If any of those fail, the import stops with an error message. Nothing checks how many fields the record actually has, so a truncated line makes the indexer throw before the check can route it to that error branch. The comment above the first occurrence even admits this: short records throw instead. The same condition appears a second time further down, so both places need the fix.

I'll add a length guard as the first term of the existing condition. The condition short-circuits, so the guard runs before any indexing. It tests splitStr.Length <= Math.Max(X, Math.Max(Y, Z)). That covers the largest template index, and because it is <=, a record of exactly that length is rejected too. Index 0 is covered whenever the array has any elements beyond the maximum index. Putting the guard inside the same condition reuses the existing error path, which beats wrapping the parse in a try/catch. I'll also update the comment. Tests should feed each path a record that is one field short of the largest template index and expect the error message rather than an exception. A record with exactly enough fields should still import.